Camera switches and skill-point awards in the game scene controller use bare numbers such as camera index 2 and inventory ID 9000. Readers can't tell what these mean, and they can drift out of sync with the other places that use the same values. Each value should be named so its meaning is clear at the call site.

When the game hasn't ended, the game scene controller switches the camera with GameCamera.SetCameraIndex(2, true) before preparing the next period and playing the countdown. Index 2 is the main camera; the design console's camera names list it as "Main Camera". On each level gained, the controller also calls SaveGame.Inventory.AwardInGame(9000, 1, 0), and 9000 is the skill-point item. The locker room sets its skill-point display to the same 9000. If these literals are repeated by hand, one copy can be changed while the others are missed.

I'll use GameplayConfigurationConstants.MainCamera for the camera index and SkillManager.SkillPointInventoryID for the award. I'm using named constants rather than an enum because CameraSettings is indexed by plain int and the design console's switch needs compile-time constants. The other camera indices (pre-game, intro, shot, game over, ragdoll, water bottle) get the same treatment wherever they're used, including EndPregamePhase and CameraController. The values themselves must not change. A test should check that MainCamera is 2, that the skill-point ID is 9000, and that one award is given per level gained.